The weapon-unsuitability tooltip in the ingame basic panel must keep compiling and behaving the same once the shared tooltip helper starts taking an extra optional trailing argument. The warning text, position, duration and arrow direction should not change.

When the player's familiarity with the item's weapon type is at or below 50 and the user is not in the carnivorous league, Ingame_Basic calls IngameUIManager.ShowTooltip. It passes the localized warning string, the offset (-286.7, -107.9), a duration of 10.0 and ArrowDirection.BOTTOM_LEFT. ShowTooltip is probably gaining another parameter elsewhere in this work, perhaps a callback or target reference. If that parameter has no default value, or if overloads make the call ambiguous, this call site stops resolving.

My plan is to pass null explicitly as the new last argument. That keeps the current behaviour with no extra hook, and it pins the call to the intended signature. A default parameter alone could leave overload resolution unclear. I still need to check the other ShowTooltip callers in this file and elsewhere, including the else branch here. A test should confirm that the tooltip still appears with the same text and arrow when the familiarity condition holds.